The database synchronization test only calls two steps of the sync directly: the master-table update for MAS_LU and the customer merge. It wires the form's static fields and the linked server by hand. That leaves the real pass untested. A branch user starts that pass from the sync form's button, and it reads the saved local and central connection settings, runs every step and records progress centrally. I want the test to drive the whole pass the way a user does. It should confirm that every step finishes and that rows move in both directions, so regressions anywhere in the pass are caught.

Right now the test builds a central and a local database and seeds them. It then sets several statics on PxDBSynchronize by hand: the central server and database names, the Synchronize object's Db, CentralDb and SyncForm. It adds the linked server itself and calls UpdateMaster(-1, "MAS_LU") and MergeCustomerRecord. That proves those two methods work when fed the right state. It does not prove that the form collects that state on its own, and it does not exercise any of the other steps the pass runs. A mistake in how the connection settings are read, in step ordering, or in any upload step would go unnoticed. The local customer row the test seeds, MAS_CT 100000501, is never checked against central at all.

The better target is the entry point a user actually hits, the sbSynchronize_Click handler on frmDBSync. The handler is private, so I will invoke it by reflection and read back the form's private dtProcess table. That table probably holds one row per step with ProcessStatus, ProcessName, ErrorText and SQLCommand. Asserting that every row reaches status 2 covers the whole pass without listing each step. When a step fails, the assertion message carries its name, its error and its SQL, which makes the failure readable. I prefer this to adding more direct calls to individual methods, because those would keep bypassing the setup code that the button relies on.

For the pass to find its databases, I need to write the settings the way the application does. For the local side, I point PxFile.File.DatabaseConnection at a unique temp file and save a PxDatabaseConnection.Profiles at its default path, with the server, database, login and password taken from the local builder. For the central side, I set both PxDBSynchronize.FilePath and frmDbConnection.CentralDB_FilePath to a sibling temp file and call SaveSetting with the central values. Using temp names with a GUID keeps parallel or repeated runs from sharing files. The manual calls to PxTrialVersion.SetData and PxConfigDb load go away, since the pass should do its own loading. Whether it really does still needs a look if steps fail.

The branch also needs to exist centrally. A real back office registers a branch in MAS_BH and its warehouse in MAS_WH before the branch syncs, so I seed branch 1 and warehouse 1000001 there. I then assert that the warehouse arrives locally. The merge row in REC_MRG stays as it is. It still matches no local customers through tv_SplitValue, so that step should pass as a no-op.

The awkward part is UI. The form must be shown and have a handle. During the pass the program may open a modal message box, and in this setup it does because the test database has no licence row. A modal box would block the test forever. I will run a WinForms Timer that looks through Application.OpenForms for any modal form other than the sync form and closes it with BeginInvoke, as a user would dismiss it. The timer should be stopped once the handler returns. This relies on the modal loop pumping messages so the timer can tick, which is how modal dialogs normally behave.

The test should pin down the following. Every step ends at status 2. The warehouse is downloaded. The new central MAS_LU row arrives and the local-only one is removed. The central edit to row 100000045 wins locally. The local customer 100000501 is uploaded to central. SYS_SITE for branch 1 reads "  Complete", leading spaces included, since that exact text is what the pass stores. Together these cover download, upload, deletion, conflict direction and the final progress mark.